The style-mapping code that turns HTML into InDesign XML is hard to read. The counters used to number generated styles and XML tags are called "indent" although they are sequence numbers. A parent's style attribute is held in a variable named as if it were a class attribute. Several locals have throwaway names, one is assigned and never used, and a format call has no placeholders. Please tidy these names and the dead code so the intent is clear. Generated style names, tag names and XML output must stay exactly as they are today.

Today, when a mapped element is processed, both `customStyleCount` and `generatedXMLTagCount` are incremented and their values are stored in `styleIndent` and `generatedTagIndent`. Those values are appended to custom style names, such as `{0}_Custom_{1}_{2}` or `{0}_Custom_Style_{1}`, and to a node name when its mapped style clashes with an existing entry in `xmlTagStyleMap`. `CombineStyle` takes the same number as a parameter called `indent` and appends it to the merged style's name. Nothing here has to do with indentation. These are running counters, and calling them "indent" makes a reader think about layout. I am renaming them to `styleIndex`, `generatedTagIndex` and `index`, and changing the summary of `CombineStyle` to say "index" as well.

The parent-style lookup reads `parentNode.Attributes["style"]` into `currentClassAttribute`. It has nothing to do with a class. It is the parent's style attribute, used as a key into `styleDefinitions`, so `parentStyleAttribute` is the accurate name. Inside `CombineStyle`, the result object `sd` becomes `combinedStyle`. In the document-writing switch, the loop variable `tmpnode` becomes `childNode`, because it is each child element passed to `WriteNodeContentTo`. The text case stores the node text in a local named `html` and passes it straight to `writer.WriteString`. The name is misleading, since the value is text that gets escaped, so I am passing the text directly.

There are two bits of dead weight. In `ParseHtmlNode`'s element case, `styleAttribute` is read from `node.Attributes["style"]` but, probably, never used afterwards. I need to confirm that nothing further down that case refers to it before I drop it. The replacement node for text that starts with a newline is built with `string.Format` on a literal that has no placeholders and no braces. Format just returns the literal unchanged, so passing the literal to `HtmlNode.CreateNode` directly gives the same string.

I am limiting this to renames and removals, with no restructuring. The behaviour the comments describe, such as counters advancing on every call and suffixes skipping numbers, and `CombineStyle` returning null when nothing is inherited, is relied on by callers. Any reordering could shift suffix numbers in the generated style and tag names, which are visible output. `CombineStyle` is private and is called positionally, so renaming its parameter affects no callers. I will still search for named-argument uses to make sure. The same kind of tidy-up is going into sibling files: redundant locals inlined, a leftover `return;` and an unused `StringBuilder` removed, and throwaway names replaced. It is a consistent pass rather than a one-off.

The edge cases to think about are the ones where a rename or removal could quietly change meaning. Reading an attribute through the indexer should be side-effect free, so removing the unused read changes nothing. The probable only risk there is an exception if `Attributes` could ever be null, in which case removing the read only makes things more lenient. Each rename must be applied to every use in its scope, including the four style-name format calls and the tag-suffix format. Missing one would not compile, which is a useful safeguard.

Tests should pin down that output is identical. Given the same input, the custom style names should keep their exact form, for example a property Body with base Normal and count 5 still yields `Body_Custom_Normal_5`. Merged names should still end in `_{index}`, and clashing tag names should still get the counter suffix. `CombineStyle` should still return null when the parent contributes nothing. Text beginning with a newline should still become a `noxhtml` node containing a newline, and text nodes should still be written escaped.